The test-drive video offer chooses uniformly among all locked testable cars, so an expensive car like the Hovercraft comes up as often as a cheap one like the Coupe. Cheaper locked cars should be offered more often, in proportion to the inverse of their price. Cars the player already owns must still never be offered, and the offer is skipped when nothing is locked.

At the moment, TVPanelDriveCar.OnEnable walks PlayerCar.ksTestableCars and fetches each prefab with GetCarPrefab(model, true). It keeps a car only if the prefab's modelName matches and the car is not unlocked, then picks one of those with Random.Range. If the list is empty it declines. I want the selection weighted by 1/price, so the Coupe at 1,000 comes about ten times as often as the Hovercraft at 10,000. I am moving both the "is anything lockable" check and the weighted pick onto PlayerCar, so the selection rule lives in one place next to the car data. The modelName check and the unlocked filter have to carry over. A zero price would break a 1/price weight, so I need to check how prices are stored.

While I am in here, WatchVideo and Decline in this panel are the same as in TVPanel apart from the video location string. I am pulling them into a shared abstract base. Each subclass supplies the location and its OnVideoFinished. The buttons still call the public WatchVideo and Decline, but the panels' button wiring needs a look. The test should enable the offer a few hundred times with CopCar unlocked. It should assert that CopCar never appears, that the Coupe-to-Hovercraft ratio lands roughly between five and twenty, and that Pickup beats IceTruck, which beats Hovercraft.